The daily pour screen reads values out of its grid by bare cell numbers: 0 for the patient id, 10 for the unit amount, 11, 12 and 13 for the unit counts, and others. The same numbers are repeated across several files of the client, and the code comments already warn that reordering or inserting a column breaks every one of these reads without any error at build time. Each grid read should name the column it means, so that the code is readable and a later layout change can be made in one place.

Today this file pulls several values out of grdDailyPour by position. It reads Cells[0] as the patient id before it fetches flags and scheduled-event alerts. The totals loop multiplies Cells[11], Cells[12] and Cells[13] by Cells[10] and also adds them up as unit counts. The dose-edit path reads Cells[11], Cells[10] and Cells[8] into liNoOfUnitsCell, ldTotalAmountCell and liUnitTypeCell. Nothing at the call site says that 10 is "Unit Amount" or that 8 is the dose type id. A reader has to go back to the column layout to find out, and a moved column produces wrong totals or a wrong patient without any compile error.

The underlying issue is that the same layout knowledge is copied across files. The related screens read 1 for the display id, 4 for the Rx number, 5 for the dose number, 15 for the multi-dose flag and 16 for total on hand. Their comments say these indexes must change together with the InitGrid layout. One named set of column positions shared by all the readers removes that duplication. I'm using GridColumns with members such as colPatientId, colDisplayId, colRxNumber, colDoseNumber, colDoseTypeId, colUnitAmount, colTotalUnitsNeeded, colUnitsInInventory, colRemainingUnits, colMultiDoseBottle and colTotalOnHandUnits. I still need to check whether that type already exists and whether its members line up with InitGrid, or whether it has to be declared.

I could instead look cells up by their field name, since the grid can address a cell by column. That would survive reordering entirely, but it replaces a checked index with a string that can be mistyped and fails only at runtime. It also means confirming every bound field name. Casting an enum member to int keeps the indexer calls exactly as they are and compiles to the same numbers. Local constants in each file would bring the duplication back, so a single shared set is better.

The main risk is a wrong mapping, so each member's value has to equal the index it replaces. That means 0 for patient id, 1 for display id, 4 for Rx number, 5 for dose number, 8 for dose type, 10 for unit amount, 11 for "# of Units", 12 for "On Hand For Range", 13 for "Needed", 15 for multi-dose and 16 for total on hand. If these match, behaviour does not change. Parsing stays the same: ToInt32, ToDouble, Double.Parse and ToBoolean on Value.ToString(), so a null or unparsable cell fails exactly as it does now. The totals arithmetic and the label text stay as they are. I also need to keep the distinction between colPatientId (0), which feeds the flag services, and colDisplayId (1), which fills txtPatientId.

This file is only one of the readers. The same replacement goes into the other screen files, including the dose-number and Rx reads, the pour-entry code that fills txtNoOfUnits and txtTotalamount, and the row-click and keyboard paths that open the flag dialog. Any numeric index left behind would quietly go out of sync after a later layout change. Some comments still describe cells by number, such as "Cell 0 holds the patient id." They remain correct after this work but could be reworded to use the column names.

A test should build a grid through InitGrid and assert that each enum member's integer value equals the index of the matching column's caption or field. That pins the mapping so a future reorder fails the test instead of corrupting totals. A second check can fill a few rows with known values and confirm that lblTotals and the dose-edit fields come out the same as they do with the current numeric reads.